While a night is in progress there is no way to pause. Pressing Escape should stop the game, freezing time, and bring up a pause menu with resume, controls, language, restart night, quit to title and quit game. Pressing Enter on Resume should let play continue where it left off.

During a night the game has no pause: play keeps running until a death or the end of the night. The wanted behaviour is that Escape opens a menu listing RESUME, CONTROLS, LANGUAGE: ENGLISH, RESTART NIGHT, QUIT TO TITLE and QUIT GAME, with UnityEngine.Time.timeScale set to 0 so the night truly stops. Enter on the default Resume item sets timeScale back to 1 and closes the menu. I still need to check how the existing title menu builds its options, and probably reuse that so the pause menu reports through the same "options" and "info" commands the harness already reads.

One edge case is the harness's "wait" step. If it relies on scaled time, it would stall while paused, so it probably has to run on unscaled time; the test waits 1 after Escape. The test pins down the exact option string, timeScale 0 while paused and 1 after Resume, and that "info" reports "inGame=True menu=False" once play resumes.